Contour generation crashes when a beam's safety width comes out as zero, for example a zero-length beam or a zero angle, or when the clearance spans more beams than exist. Such input should be handled without an exception, and every beam should still get its intersection results.

Right now beamCount is computed as clearance divided by width and cast to int. Width is Math.Tan(alpha) times current.Length times two, so a zero length or zero angle makes it zero. The division then gives infinity, or NaN if clearance is also zero, and the int cast of either gives a value that is meaningless here, probably a large negative number. With that, the loop over neighbouring beams probably never runs. temp[i] then stays null and the later read of its Count throws. A large clearance can also push beamCount past m_Beams.Count and run the neighbour indexing out of range.

I guard width greater than zero and clamp the quotient to m_Beams.Count. When width is not positive I fall back to the full beam count. That is the right answer for an infinitely narrow beam anyway, and it is simpler than a null check at the Count read. The check would only hide the missing data. I also need to confirm that the loop always visits beam i, so the comment claiming that is true. Tests should cover a zero-length beam, a zero angle, and a clearance much larger than width times the beam count.